The trailer's /ID entry is not written as a proper PDF array of two hexadecimal string objects, so strict readers may reject or repair saved files. The trailer should carry the document ID correctly in both entries so that output parses cleanly and identifies the document reliably.

Right now the trailer code converts `document_id` with `CommonMethods.ToHexString` and drops that value twice into `/ID [{3}{3}]`, with no separator. `ToHexString` probably returns bare hex digits meant for other uses, not a delimited PDF string. In that case the array holds one run of digits instead of two `<...>` hex strings. I want a helper that returns the bytes as a complete hex string literal, angle brackets included. Back to back, the two copies then read as two distinct array elements.

I could add the brackets in the format string instead. A named helper is better because other places that emit hex strings can reuse it rather than rebuilding the delimiters by hand. Edge cases are an empty `document_id`, which should still give a valid empty `<>` literal, and keeping both entries identical. Anything that reads the first ID element, encryption setup for example, probably still needs a look to make sure it uses the raw bytes and not this text. A test should parse the written trailer and check that /ID has exactly two string elements, each equal to `document_id`.